The test helper that grants or withdraws a licence should switch the licence state quietly. Today, changing it can make the main window react as if a licence had just ended and open its licence notice. That modal dialog stalls or disturbs tests that only want a given licence state to start from.

Right now `License` creates or clears the licence object, sets the `license` field and resets `lastCheck` to `DateTime.MinValue`, then invokes `CheckLicense`. My guess is that `CheckLicense` compares the new result with the stored `isEnabled` flag and raises a licence event when the two differ. The main window probably answers that event with a modal form such as `frmLicenseExpired`, which a plain test never closes.

I want the stored flag set to the opposite of `licensed` before the check runs. That way the helper does not go through a licence that ends, and no dialog follows. I am not suppressing the event or closing the dialog from each test, because the licence tests need the real event path to stay intact. They already wrap unlicensing in `WhileOpen` with the form optional. A test should check that calling the helper either way leaves the expected state and opens no licence form.